On first launch there is no stored Flurry user id or token yet, and initialization fails instead of asking the website for a new profile. A missing id or token should be handled the same way as an empty one, so a profile gets created on a fresh install.

Initialize reads `flurryUserID` and `flurryUserToken` from the player store through `GetStoredValue` with out parameters. It then checks `.Length == 0` on both to decide whether a new profile is needed. On a fresh install the keys were never written, so the out values are probably null. Calling `.Length` on null throws before the profile request is ever built. `isInitializedSuccessfully` then never becomes true, and nothing creates a profile. I want to confirm that `GetStoredValue` really leaves null for absent keys. If it did, that would explain the crash.

The simplest fix is `string.IsNullOrEmpty` on each value in the same condition. Null and empty then both take the existing create-profile branch, and I don't need a separate null guard or default values at the read site. I'll update the comment to mention the first-launch case. A test should start from a save with neither key present, then from one with only the id present. In both cases Initialize should send the profile-creation request without throwing.